The method converter in the Tama compiler is hard to read because its names and comments do not match what the code does. A constructor flag is named after Tama tasks but means "entry point". A size variable is named for the heap but holds a stack size. A comparison variable is named for a stack category but holds a type. Some doc comments have the order backwards, and others contain typos, including misspelled opcode and helper names. I want names and comments to say what the code does. Generated Tama output must not change, because this is only for readability.

The converter's constructor takes a flag called isTamaTask and copies it into _isEntryPoint, so the parameter name and the field disagree. Before that, it calls ProgramConverter.VisitMethod, and GetCalleeInfo later asks ProgramConverter.IsVisited. Neither name fits what the program converter does. VisitMethod stores a null entry that marks the method as under conversion. IsVisited returns the finished converter, or flags a reentrant call. I plan to rename them EnterMethod and FindConverter, which pairs with the existing LeaveMethod. GetTamacTask has a stray "c", so it becomes GetTamaTask. All three live in the program converter, so the renames must happen there and at every call site together.

Several local names mislead the reader. In ProcessComparison, clrOperandStackType holds the popped ITypeReference, not a ClrOperandStackType. The code later compares it with _types.SystemFloat32, so operandType is clearer. In ProcessOperation, the Array argument is the lookup table handed to Evaluate, and the stack simulator's Evaluate already calls it table. In the ldfld handler, sizeOfObjectOnHeap is filled from GetSizeOfTypeOnStack, so I will name it for the stack. I will leave the emitted opcodes and their order exactly as they are, because this work is naming only. In newobj, the string "stack" or "heap" describes a memory area, not a comment. In newarr, resultType is really the array type.

Some comments are wrong. GetBaseTypesTransitive says it yields types from least to most derived. The loop starts from the given type and probably walks up through base types, so it yields the direct base first and then less derived types. The Bge comment talks about signed, unsigned and float variants, but ProcessComparison picks among integer, float and double opcodes. Other fixes are typo-level: "build in", "the the", "should be report", "Lowlevel".

The Not case has a structural oddity. The comment about conv.i and conv.u sits between the ProcessOperation call and its break, so it reads as if it belongs to Not. If the break comes first, the comment lands above the Conv_i4/Conv_i labels. Control flow does not change, because the break still ends the Not case.

The opcodes IntFromFLoat and UIntFromFLoat have a capital L. Fixing them means renaming the enum members where TamaOperationCode is defined. I should also check whether anything outside the converter, such as the generator's emitter or an opcode table, refers to them by name, and update those uses too. Some locals are unused: isSourceName, the size from GetOffsetAndSizeOf in ldloca, and the parameterType and localType temporaries. I will discard them with out _ or inline them. I will also fold the tamaCode temporary in EmitBranch into its call. The other files get matching tidy-ups, such as parameter renames and doc wording in the stack simulator, and the program converter's field and method renames. I prefer renaming over adding wrapper aliases, because everything involved is internal.

Behaviour must not change, so a test should compile a fixed set of sample programs and check that the Tama output is byte-identical to before. The samples should include float and double comparisons and branches, conv.i4 and conv.u4 from float and double, a bitwise not followed by a conversion, and struct and heap field loads. A recursive method should still report ReEntrantCodeNotSupported through the renamed lookup. An entry-point method should still be treated as one after the constructor parameter rename.